Some exercises never leave the loading screen. The progress bar waits until every counted file has arrived, but the count includes files the game never downloads. Examples are a video when a background image is set, question images and extra answer resources in the letter and word games, and everything except the video in the video exercise. An exercise with no files at all also hangs, because nothing is ever counted. Loading should finish as soon as the files each game actually uses have arrived, and a file-less exercise should open at once.

Progress in Update is the ratio of fileLoaded to totalFileLoad. It only runs when isStartGame is set and totalFileLoad is not 0. That guard avoids dividing by zero, but it has a cost. When CountingTotalFiles counts nothing, percent never moves and the loader never finishes. This covers codes 5 and 9, and any exercise whose data lists no files, such as a video exercise with an empty video. The guard turns an empty exercise into a permanent hang.

The other hang comes from over-counting. The summary on CountingTotalFiles says each code's checks must match what its filler loads, or the ratio never lands on 1. Several codes break that rule. Codes 3, 6, 8, 10, 11 and 13 count the video whenever it is non-empty. As I understand the fillers, though, those games only fetch the video when there is no background image. The letter game and speech type 1 count question images and every answer resource. Those games show only each answer's first resource and no question image. Case 7 counts the image, question voices and images, and all answer files and voices. The video exercise, however, plays its video alone. Every extra count leaves fileLoaded short of totalFileLoad forever.

I'll fix the count rather than the ratio. One option is to clamp percent, or to finish after a timeout. That would hide the mismatch and could open a game before its real files arrive. Another option is to have each filler report its own total. That is a larger restructuring, and it brings back the ordering risk the existing comment warns about: early callbacks could push fileLoaded up to a partial count. So the video check becomes "video present and image empty" in the six image-background codes. The question-image counts go away in the letter and speech type 1 branches. The answer loop there runs up to Math.Min(1, resource.Count), which also copes with an answer that has no resources. Case 7 counts only the video.

For the zero case I'll drop the totalFileLoad guard and set percent to 1 directly when the total is 0. This only works if the count is final before Update reads it. isStartGame is set just before CountingTotalFiles, in the same call, so Update cannot run in between. I'll reword the comment there to say so, since the old one promised that nothing happens at zero. I still need to check that the fake animated progress in normal builds reaches its end from percent 1 without any callback. I also need to check that nothing else relies on totalFileLoad being positive.

The summary on CountingTotalFiles should list the codes whose video replaces a missing image, so the next person editing a filler keeps the two in step. I'll add short notes in the letter and speech branches explaining why only the first resource counts.

The test should load data that deliberately holds files no game reads. The video exercise gets an image, questions and answers. The letter and word exercises get question images and a duplicated second resource. The six image-background exercises get a video alongside their image. Each game must still open and finish with a score of 100. A copy of the video exercise with an empty video must also open and end normally. That covers the zero-total path that used to hang.